The tree-view visitors resolve the language for "DescriptionPrefix_" columns by creating a fresh coding-charset language data manager straight from the business layer's data context, on every read and every edit. This ties client tree code to data-layer internals. The client is moving to services it resolves through a locator, and these language-column reads and edits should follow. Shown text and edit behaviour must stay the same.

In this visitor, reading a "DescriptionPrefix_" column and editing one both take the same path. They create an ICodingCharSetLanguageManager through BusinessLayer.DataLayer.DataContext.DataManager.CreateDataManager. They strip the prefix to get a culture name and call GetLanguageByCulture. The resulting language is handed to target.GetTextValue when reading, or to target.GetTranslatedText when editing. Sibling client code is already being moved off direct business-layer access: Factory.BusinessLayer calls become IDataService and ILinkerService, and the rule set becomes ICurrentUserContext, all resolved through ServiceLocator. So I will resolve TypicalManager.Services.ILanguageService from the locator in both places and call its FindLanguage with the culture name. I am not adding a shared helper or caching the service in a field. I keep the per-call resolve, which matches the neighbouring visitors and leaves the edit so it can be reverted line by line.

The caller-side logic stays the same: the prefix stripping, the GetTextValue and GetTranslatedText calls, and dropping an edit when the item has no translated text for that language. I still need to check whether FindLanguage matches GetLanguageByCulture for an unknown culture. It probably returns null, but if it throws instead, reads of unsupported columns would break. I also need to confirm that ILanguageService is registered before tree views are built. A test should pin down the read and edit of a known culture column, plus behaviour for an unknown culture.